The shop item tests buy things that a player could not reach at that moment. One test buys a mana potion while still inside the weapon shop. The test shell is about to refuse clicks on widgets parked off screen, so these tests should move between shops the way a player does.

Today the second test tries to buy a weapon it can't afford, checks that gold stays at 10000, then calls Buy on Calc.Merchant_Potions[7] without leaving the weapon shop. That only works because the shell hands the event to any enabled button it can find. Once Send rejects widgets whose summed local position, up to their camera, reaches 1000 on x or y, that purchase would be refused and PotionMP would not become 7. I could relax the shell check, but the point of the check is to catch exactly this kind of unrealistic step. So I'll make the test press Escape and enter SHOP_POTION first, as the first test already does.

I'm also adding a 0.5 second wait before each Escape after a purchase. Probably the shop panels slide in or out. Without the wait, Escape could land mid-transition, or the next shop's buttons could still be parked off screen when Enter clicks them. The assertions stay the same: inventory, gold, PotionHP with its label, and PotionMP.